For a unipolar injector, the high-to-low and low-to-high thresholds are meant to be percentages of the signal's swing, but the start, end and duration calculations use them as raw signal levels. A pulse from a rest of 20 up to 100 with the default 5 % never crosses 5, so no events are found. Each cycle's thresholds should be taken relative to that cycle's own range.

Today CalculateSAC and CalculateSAT compare aRaw directly against fHighToLowThreshold and fLowToHighThreshold. For a bipolar signal, or one that rests at zero, that works. A unipolar injector that idles at 20 sits above a 5 threshold for the whole cycle, so edge detection either fails or reports nonsense. My fix is to take a percentage flag and, when it is set, turn both thresholds into levels before the scan: min + (max − min) × percent / 100. Min and max come from the entire aRaw of the current cycle, not from the angle window, so every window shares the same reference and a window that clips part of the pulse does not shift the levels. I put the conversion in one private helper so SAC, SAT and probably the start and end calculations in the later hunk all do it the same way. I still need to check every caller so each one passes the flag from the unipolar configuration.

A flat cycle gives min equal to max, and then both levels collapse to that value, which is worth keeping in mind. The test puts every window of the injector over a pulse to 100 between −135° and −125° on a rest of 20, with windows from −140° to −120°. It checks start, end, angle duration and time duration for all five windows, so a window that ignores the flag would be caught.